When a data-aware page is covered by another page, its page model misses cache updates, so returning to it can show stale data. For example, a customer screen may not reflect a co-buyer swap made on a pushed page. Every data-aware page model should hear cache updates from initialization until disposal, including while its page is covered, and should stop hearing them once disposed.

I don't want to tie a page model's cache listening to page visibility. That is probably how it works now, or the "CacheUpdate" message is never wired into the base class at all; I still need to check which. Either way, a model whose page has disappeared under a pushed page stops learning about changes, and the user comes back to old values. Reloading on appearing would work, but it would refetch data the cache already pushes to us. Binding the subscription to the model's lifetime is simpler: subscribe during init, unsubscribe in Dispose, and let subclasses react through an overridable CachedObjectUpdated hook.

The main edge case is disposal. If we don't unsubscribe there, disposed models keep receiving updates and stay referenced by MessagingCenter. Messages are sent with an object sender under "CacheUpdate", so subscriptions must match that exactly. The unit test should resolve a model, run appearing and then disappearing on its page, send an update while the page is covered, dispose the model, send another update, and then assert that the first update arrived and the second did not. The host scenarios covering co-buyer swap and returning home are the end-to-end check.